The UI tests still carry labels from a numbered job list that readers of the test suite have never seen. Summary comments open with tags like "J04", "J05", "J06", "J07" and "J08", and the shared helper that builds canvases, panels and labels, and taps keys, is named after those jobs rather than after what it does. Anyone new to these tests has to guess what a "job" is. I want the comments to describe only what each test class covers, and the helper to have a name that says what it builds, with test behaviour unchanged.

Right now every UI test class describes itself with a job code: MessageTests says "J08 messages and dialogs answered with submit/cancel", OptionsMenuTests says "J04 the options menu...", KeyRebindTests says "J05 keyboard rebinding...", and LocalizationTests says "J06 localized text and fonts, J07 the credits screen". All of them lean on UiJobsKit for scene construction. They call Canvas, Ui (with a name, parent, optional size and a trailing flag the prefab rows pass as true), Label, Set for private serialized fields, Tap for a key press, and ClearStaticEvent to reset static events between tests.

The problem is naming, not behaviour. The "J" numbers point at a planning list outside the code, so they tell a reader nothing and will rot as that list changes. The helper's name has the same defect, because what it really does is assemble a small UI scene for a test. I'm renaming it to UiSceneKit and stripping the job prefixes from the summaries. In LocalizationTests the summary covers two areas that the old version split by code, so it becomes "Localized text and fonts, and the credits screen". MessageTests' summary becomes "Messages and dialogs answered with submit/cancel".

I considered keeping the old class name and only fixing the comments, or adding a second name that forwards to the old one. Either leaves "Jobs" in the code that every test reads, and a forwarding alias just doubles the vocabulary. A plain rename in one pass is cleaner, since the kit is test-only code and nothing outside the test project should depend on it. I'll still search the whole project for the old name to be sure.

Beyond the files I'm touching here, the class declaration itself has to be renamed, and probably its file too, so the name and the file stay in step. Any other test files that call UiJobsKit must move as well. A leftover reference would simply fail to compile, which makes it easy to catch. I should also check for doc comments or strings elsewhere that mention the job codes or the old kit name, so the cleanup is complete rather than partial.

The calls that pass member names as strings need a moment's thought. Examples are ClearStaticEvent(typeof(SubmitCancelSystem), "OnAnyInteract"), ClearStaticEvent(typeof(ButtonPromptDictionary), "OnDisplayTypeChanged"), and Set(menu, "listeingForButtonMenuText", prompt). Those strings name members of the game types, not of the kit, so the rename doesn't affect them and I must leave them exactly as they are, misspelling included, because it has to match the field it targets. The same goes for the asserted screen paths such as "Canvas/Choice/Text: Go back to the title screen?". They come from the GameObject names the tests pass in, not from the helper's class name, so they stay identical.

For verification, no new test is needed, because the behaviour is meant to be identical. The existing suite is the check. It has to build with no references to the old name left, and every test should pass as before. That includes MessageTests' cancel-then-submit flow ending in "To Choose Game Mode", the queue and timeout test, the submit/cancel/interact counts, and the key rebind ending with "K" bound. Any change in those outcomes would mean the rename touched more than a name.